The heightmap-to-conemap dialog keeps all its settings (height source, normalize, height-is-depth, cone type) packed in one ';'-separated value under "HeightmapToConemapDlg". If that value has the wrong number of fields, every setting reverts to its default. Each control should be stored under its own key, in a culture-independent form, so settings persist one by one.

Right now LoadOptions calls SetDefaults, then reads "HeightmapToConemapDlg" from OptionsStore and splits it on ';'. It applies the four values only when there are exactly four parts. So a value with any other count, such as one from a layout that had more or fewer fields, silently drops every setting. SaveOptions builds that same string with string.Join. The format also depends on field position, and bool.ToString output is compared against "True". The occlusion dialog is getting the same treatment. The shared OptionsStore.LoadControls/SaveControls helpers take a key prefix, a culture and the controls, and store each control under prefix plus its name. I'm switching to them here with the prefix "HeightmapToConemapDlg." and InvariantCulture, rather than writing per-control keys by hand.

SetDefaults stays first, so a missing key probably keeps its default. Old packed values under the bare key are just ignored. I should check that the helpers handle ComboBox and CheckBox, and what they do with a stale SelectedIndex. A test should save, reload and get the same values back, and should confirm that a missing key leaves that one control at its default.